Some local variables in the thread manager have generic names that say nothing about what they hold. The property that builds a list of pending job descriptions uses `list` and `array`, and `ScheduleBackgroundWork` uses `item`. Please give these variables descriptive names so the queue-handling code is easier to read and review. Behaviour must stay exactly the same.

The property getter takes a snapshot of `_pendingJobs` under a lock into a variable called `array`. It then walks that snapshot and appends each job's `ToString()` to a `List<string>` called `list`, which it returns. `ScheduleBackgroundWork` builds an `AsyncJob` called `item` and enqueues it under the same lock. None of these names says what the value is, and that matters most around the lock. There a reader wants to see at a glance that the snapshot holds the pending jobs and that the list is what callers receive. I plan `pendingJobs` for the snapshot, `callStacks` for the returned strings and `job` for the scheduled job. The name `callStacks` assumes that `AsyncJob.ToString()` reports where the job came from, which is probably true but still needs a look at that override. If it is wrong, a plainer name such as `descriptions` fits better.

This is a rename only. Lock scope, the `ToArray` snapshot, enqueue order and the signalling after the lock all stay as they are. The new `pendingJobs` local sits next to the field `this._pendingJobs`, but the `this.` prefix and the underscore keep them apart. The names are local, so nothing outside the file changes, and the existing tests should pass untouched.